The protection type enum's members have been renamed, and phase-use values are now a single "three-phase" member. The graph code still checks the old protection type name, so it stops building. Z-graphs and Z-characteristics must still appear for LZG protections.

GetZGraph and GetZCharacteristic both start by checking whether czgProtect.ProtectType is the LZG value of CZGProtectType. Only then do they take LZGProtect.Index + 1 and switch on it to pick a graph or a list of ProtCharacteristicData. That member is now called Protect, so the comparison has to use the new name. The LZGProtect.Index path after it does not change. I could put an alias back into the enum, but then two names would mean the same thing. Renaming at each use keeps one name, and the other call sites are being moved to the new names too, such as the phase-use checks that now compare against Three.

Both methods need the same edit. If I miss one, that check still names a member that no longer exists, so the project still does not build. It is probably worth searching the project for any other check on CZGProtectType.LZG. A test should build an LZG protection with a known LZGProtect.Index and check two things: that GetZGraph returns the expected graph, and that GetZCharacteristic returns the expected characteristic list.